The game-side library namespace `com.beltelor.TLPGame` is being renamed to `com.beltelor.LORVARELGame`. Game code still imports the old namespace for Analytics, tlpiab, Data, AdNetworks, Components.Controller and the rest, so it breaks once the rename lands. Every reference needs to follow the new name so the project compiles again.

`ModelsInitPart` pulls in `com.beltelor.TLPGame.Analytics` and `com.beltelor.TLPGame.tlpiab`. Once the library's namespaces become `com.beltelor.LORVARELGame.*`, these imports no longer resolve, and the code that uses the types behind them stops compiling. The fix is to point the imports at the new namespace and nothing more. Adding aliases or keeping a forwarding namespace under the old name would leave two names for the same thing. The `com.beltelor.TLPLib.*` imports are a separate library and stay as they are.

The same edit has to reach every file that uses the game namespace. Most do so through `using` directives. A few write out the fully qualified name inline, such as the `Dictionary<com.beltelor.TLPGame.AdNetworks.AdNetwork, …>` in the configuration code, and a search for `using` alone would miss those. I should search the whole tree for any leftover `TLPGame` text, including sub-namespaces like `tlpiab.subscriptions`, `Components.Controller.Input` and `LocalNotifications`. The real check is that the whole project builds with no unresolved namespaces. No behaviour changes, so beyond a clean compile there is nothing to pin down in a test.